The system-model property factory still pulls the device manager and app data from a global service locator, and builds live-device rows through a helper whose signature no longer fits the reworked property code. It should use the factory's own device manager and command manager, build rows for live devices from their device configuration, and take the focus setup from the ribbon tab switcher. That keeps the grid consistent and the factory testable.

Right now, when a system device is known, the factory throws away the cast managed device and looks it up again through ManagerServiceLocator.DeviceManager. If that lookup returns null, control falls to the live-device branches, which call this.AddProperties(liveDevice, value). For a selected group, it builds a GroupDataFactory from ManagerServiceLocator.AppDataManager and this.focusSetup. The sibling property code now uses AddProperties for the three-argument managed/system/owner builder, so this two-argument live call no longer lines up. The static locator also hides dependencies that the class already holds as _deviceMan and _commandManager. I'll swap the lookup to _deviceMan, keeping the fallback order unchanged. I'll feed GroupDataFactory _commandManager and A.RibbonTabSwitcher.FocusSetup. Both live branches will call GetDeviceConfigurationPropertyAccessors on the device's DeviceConfiguration, cast to Torverex.Base.Devices.DeviceConfiguration.

That cast is an "as", so a live device whose configuration is some other type reaches the accessor builder with null. I need to check that this builder copes with null, and that properties still ends up non-null before the InsertRange and Add calls, as the existing comment promises. The live branches no longer pass value. Tests should pin three things. First, a null result from _deviceMan still falls back to the live device. Second, a managed device that is online with a live device produces configuration rows. Third, group rows appear with the switcher's focus setup.